The electrode drawing and export code sets NX layer states, blank states and coordinate-system mappings with bare integers, such as SetStatus(i, 4) or SetBlankStatus(tag, 0). A reader has to remember or look up what 1, 2, 4 or 0 mean, and the code sometimes needs comments just to say it. The wanted outcome is that every such call states its meaning directly, using the names the NX Open API already defines. Behaviour must stay exactly as it is: the same layers become work, active or inactive, and the same objects are blanked or shown.

In this file the export paths prepare the part before writing JT, STEP and CAM output. When layer 1 is among the used layers, they call ufs.Layer.SetStatus(1, 1) to make it the work layer. They then loop from 1 to 256, skip 1, and give every other layer status 4. The single-body export first shows a blanked body with SetBlankStatus(tag, 0). It then makes exportLayer the work layer with status 1 if it is not already, and sets every other layer in its loop to status 4. The STEP and oriented-copy paths also call SetStatus(1, 1) before building temporary parts. None of these calls is wrong. The trouble is that the meaning sits only in the numbers.

The need is readability and consistency. The same literals appear in the drawing, layer-state, selection and tools code, where there are also status 2 for an active layer, blank status 1, and Csys.MapPoint(1, …, 3, …). Comments such as "Status 1 makes the drawing layer the work layer" and "1 blanks the object and 0 shows it again" exist only to explain the numbers. I would rather the calls explain themselves.

I could add project-level constants or small wrapper methods like MakeWorkLayer or HideLayer, but that adds a layer of our own over an API that already names these values in UFConstants. So I use UFConstants.UF_LAYER_WORK_LAYER, UF_LAYER_ACTIVE_LAYER and UF_LAYER_INACTIVE_LAYER, plus UF_OBJ_BLANKED and UF_OBJ_NOT_BLANKED, and for MapPoint UF_CSYS_ROOT_COORDS and UF_CSYS_ROOT_WCS_COORDS. A wrapper would also hide which status a layer really ends in. The direct constant keeps each call site as plain as it is now.

The main risk is a mismatch between a literal and the constant I choose. I should map 1 to work, 2 to active (selectable), 4 to inactive, and blank 1 and 0 to blanked and not blanked. I should check these against the NX headers rather than trust memory, because a wrong choice would quietly change which layers are visible during export. Everything else stays as it is. The loops keep their bounds, 256 in some places and 255 in the exportLayer loop. The skip of layer 1 or exportLayer stays, and so does the clamp of exportLayer to 1..255. A comment like "gets status 4" still reads correctly, but it could later be reworded to match the name.

In the other files I make the same replacement. Each file needs NXOpen.UF in scope. This file probably has it already because it uses UFSession. In one selection file, a fully qualified NXOpen.UF.UFConstants is probably simpler than adding a using. I should search the project for any remaining SetStatus, SetBlankStatus or MapPoint calls that still pass bare integers, so the style stays uniform.

A test should pin down that behaviour does not change. After an export, layer 1 or exportLayer should be the work layer and every other layer in the loop range inactive. A blanked body should be shown before export. The drawing views should hide and restore the erase and hidden objects exactly as before. For the point data, the WCS point mapped from the absolute point should match the earlier result.